Some tappable objects that cycle through sprites start with no sprite at all until a "back" step resets them. The Stage03 flower and the Stage05 blank head buckets are examples. They should show their first sprite from the moment the stage loads, so each tap advances them predictably.

Right now the Stage05 test has to do an extra "back", "item 2", "tap St05_Use_Bucket" before calling ChangeBucket 0 to 3. Its own comment says the blank head buckets have no sprite until a back takes them off and sets the start order. That is a workaround for objects whose sprite index is probably unset until some reset path runs. The Stage03 flower, st03_up_flower on Manager03, likely has the same gap. The real fix belongs in the sprite-switching component: give it a defined starting sprite when it initialises, rather than only when "back" resets it. That helps every user of the component, where patching each stage would not.

Once that holds, the Stage05 workaround can go, and the bucket sequence should still reach "Stage 12". I'll add a test that loads Stage03, does a "back", then taps Up_Flower_02 once and expects GetNowSpriteNum to be 1, then taps again and expects 0. That pins down both the starting index and the wrap-around. I still need to check that initialising early doesn't overwrite any order that "back" sets on purpose.